Game tests can only reach a board by clicking a map marker, so the pieces they get depend on chance and a test can't open a chosen level by its number. I want tests to open any level's board directly on a repeatable seed. The need right now is pinning down bonus-piece and combo behaviour, including a bug where playing a striped-pair combo leaves the board stuck in its temporary swap-evaluation state.

Right now GameTest only has StartGame, which loads the Startup scene and waits for Map_R1. PlayLevelTests reaches a board through its own private StartLevel(string marker), which clicks a map marker. That gives a level tied to the map, with whatever random board the session rolls. For combo tests I need level 101 with known striped pieces at (3,2) and (3,3), and a board I can repaint from a fixed layout. So I'm adding a StartLevel(int levelId) on the base class. It starts the game, seeds RandomNumberManager with Init(true, 7, 7), sets PlayerPersistenceManager's LastPlayedLevel.LevelId, and calls GameSceneManager.LoadBoardScene. Then, like the marker path, it waits up to 30 for BoardManager to exist and be in the Matchable state.

I'm keeping the marker overload in PlayLevelTests, but it and Drag become internal so the new combo tests can reuse Drag. The combo branch of the swap coroutine currently leaves CurrentBoard.IsTemporary set to true. It needs to be cleared after AddMatchInfo, before OnComplete. A test should check that after the combo IsTemporary is false, the move is used up, the hit cells fall within row 3 and column 3, and the board refills to 49 pieces.